The photo editor's damage-mode commands (dent, hail, scratch, stylus) are exposed only as an untyped IReactiveCommand, so views and tests cannot see which edit mode each one yields. They should be exposed as typed commands that produce a PhotoEditMode, making the chosen mode directly observable.

Right now DoDentCommand, DoHailCommand, DoScratchCommand and DoStylusCommand are declared as the bare IReactiveCommand interface, while the neighbouring ResetPictureCommand and AddNotesCommand are already typed as ReactiveCommand<Unit>. Because of the untyped interface, anything subscribing has no typed result stream and has to cast or ignore the value. Declaring them as ReactiveCommand<PhotoEditMode> matches the pattern used elsewhere, such as SelectCommand in ProjectInvite returning the invite itself, and lets a view bind to the mode each command produces.

The property types change, so wherever these commands are constructed, probably in the view model's observable registration, the factory call has to be checked to confirm it produces a ReactiveCommand<PhotoEditMode> and yields the right mode. Any views or platform code that bind to or cast these properties need a look too. A test should execute each command and check that it emits its own PhotoEditMode value, with dent and hail not swapped.